Placing an extension cord without rotating it gives the spawned cord a zero quaternion, not an unrotated orientation. Also, the rotation chosen for one cord carries over to the next, even though the next cord's fresh preview starts unrotated. A placed cord should always match what its preview showed.

Right now FinalRotation in ExtensionCordItem is declared without an initializer. The existing comment says it is set only by RotateCordPreview, so a cord that was never rotated is instantiated with the default zero quaternion, which is not a valid rotation. After placement, the preview is destroyed, but FinalRotation keeps its old value. The next cord starts with a fresh, presumably unrotated preview, yet it would still spawn with the previous cord's rotation. I'll initialize the field to Quaternion.identity and reset it to identity right after Instantiate. That removes the stale comment. I could instead apply FinalRotation to a newly created cord preview, which is the approach I'll take for the solar panel frame. Resetting keeps the cord's preview and its result consistent with less code.

The solar panel frame item has a related gap. When its preview is re-created, it does not take on the rotation picked so far, yet the frame is placed with FinalRotation. I'll set the new preview's rotation from FinalRotation there. The frame test should then set a 90° rotationAngleStep, perform "Rotate", aim away so the preview is destroyed and aim back so it is re-created, and assert the preview's forward is near down. A cord test should pin down that a second cord spawns with identity rotation after the first was rotated.